In the job list, clicking "Open Folder" or "Delete Job" when no job is selected crashes the application with an out-of-range error. With nothing selected, both buttons should do nothing quietly, so users do not lose their session over a stray click.

Both cmdOpenFolder_Click and cmdDeleteJob_Click read lstSelect.SelectedItems[0].Text with no check. When the list has no selection, that indexer throws, and the handler takes the form down. The fix is to check SelectedItems.Count before indexing. For the open-folder handler, an early return when the count is 0 is the clearest choice, since there is nothing to open.

The delete handler already wraps its work in a check that id is not an empty string. So rather than adding a second guard, I make id default to "" when nothing is selected and let that existing check skip the deletion. This keeps the change small, and the empty-id path behaves as it does today. A test should click each button with an empty selection and confirm there is no exception and nothing happens. It should also confirm that with a job selected, the folder still opens and the delete still runs.